Several relay-test status names in the RelayTestStaus enum carry the wrong value. Some have their own numbers instead of matching the state they mean, and relay_test_idle counts as finished rather than idle. Code checking the canonical states therefore misreads them. Each name should equal its intended state.

Right now LoadedAndNotTransmitted, Read, Retry and Show follow Cancel without initializers, so each gets its own auto-incremented value. That matches none of the core states (IDLE, FINISH, READ_OK, READ_FAILED, READ_TABLE, READ_ERROR). Anything that compares a status against READ_OK or READ_TABLE misses them. Wiat_To_Do_Get_Table is set to IDLE, although the name says it is waiting to fetch the table. timerRelayTestTick_finished is FINISH and relay_test_idle is FINISH, when they mean a finished read and idle. I'll make Show, LoadedAndNotTransmitted and timerRelayTestTick_finished equal READ_OK. Retry, Read and Wiat_To_Do_Get_Table become READ_TABLE, and relay_test_idle becomes IDLE. The existing alias pattern in the enum fits this better than adding new states and mapping them everywhere.

Cancel comes before the reordered members, so its value should not shift. Once these names share values, ToString and debugger output may show whichever alias .NET picks, not the name that was assigned. Any Select Case that lists two aliases that now share a value needs a look, because only the first matching branch runs. I also need to check whether these values are stored or sent anywhere as raw integers. Tests should confirm each alias equals its canonical state, for example Read equals READ_TABLE and relay_test_idle equals IDLE.